Several problems turn up with certain photos in the picture viewer. A photo from a camera whose clock was never set crashes the EXIF date lookup. A file WPF cannot decode stays locked, so later deleting or moving it fails. The WinForms preview is built from a BMP memory stream in a way GDI+ does not reliably support. Each save also holds on to the previous Magick image. When saving to the Crowd System fails, the user gets no reason. These cases should all be handled cleanly, release their resources, and show a useful message.

I start with the EXIF reader. It opens a FileStream, hands it to a BitmapImage, decodes metadata with BitmapFrame.Create, rewinds and calls EndInit, and only then closes the stream. If BitmapFrame.Create or EndInit throws on a file WPF cannot decode, the Close call never runs. The handle stays open until finalization. That would explain the "used by another process" failures when the same file is sent to the recycle bin. I'm probably also catching that IOException in the deletion helper elsewhere, but the real fix belongs here. I'll wrap the stream in a using block and put a try/catch around it. An undecodable file then gets a fixed marker string ("アンサポートファイル") instead of an exception, and the file is closed either way. 撮影年月日の取得 feeds this string back into its own parsing. Its summary should say it yields null for a file WPF cannot decode. I still need to check that 日時に変換 really returns null for that marker.

At the end of the same method, the tag value goes through 日時に変換 and then .Value. Since .Value is used, 日時に変換 returns a nullable, and it probably returns null for a year-0 timestamp. Cameras that were never set write exactly that, so .Value throws. I'll switch to a null-conditional ToString with a fallback of "EXIF情報なし". That way a year-0 date reads as "no EXIF date" and doesn't crash. I'm keeping the round-trip through the fixed "yyyy:MM:dd HH:mm:ss" layout, because 撮影年月日の取得 parses that layout again.

For the two preview paths, the Magick image is written to a MemoryStream as BMP, and Image.FromStream is called on that same stream. After the write, the stream's position is at the end. GDI+ also requires the stream to stay open for the whole life of the Image, and this stream is probably disposed when its block ends. Rewinding alone would fix the position but not the lifetime. I'll give FromStream a new MemoryStream built from stream.ToArray(), which starts at position zero and is never disposed under the image. A MemoryStream holds no unmanaged resources, so leaving it to the GC is acceptable. I also have to remember that whatever replaces the old image in the WheelPictureBox should get disposed.

In the save routine, g_magickImage is reassigned inside a using block: `using (var magickImage = g_magickImage = 加工(...))`. The using disposes the new image at the end. The image the field held before is simply overwritten, and that includes the empty image the field is initialized with. I'll dispose the old value just before reassigning. I could null-check it, but the field always holds an image, so I won't. I need to confirm nothing else still reads g_magickImage between saves, because after the using it already refers to a disposed object anyway.

The Crowd System save uses a bare catch and shows a fixed message, so the user can't tell a permission problem from a missing path. I'll catch Exception and append ex.Message. The rest of that save routine stays unchanged.

For tests, I'd cover four things. An undecodable file should return the marker and afterwards be deletable, with no lingering lock. A JPEG whose DateTimeOriginal has year 0 should yield "EXIF情報なし" and not throw. A normal EXIF date should still come back in the "yyyy:MM:dd HH:mm:ss" format. Repeated preview loads should give images that can be drawn after their source block has exited.